Each gRPC adapter gets its channel only when it starts, and the hook names differ from adapter to adapter. The output audio cluster adapter should match the others: its channel should be settable on its own while it is stopped, so the owner can point it at another endpoint. Event handling must not change.

Right now this output audio cluster adapter overrides StartLocal(GrpcChannel). That override checks AssertNotRunning, builds an AudioClustersClient and returns Task.CompletedTask, so it is really a synchronous channel setter tied to starting. SubscribeLocal opens ObserveAudioOutputClusterNames with no deadline on the host token. HandleMessageReceived narrows AudioClusterIndex to ushort and raises the event. The input cluster adapter uses yet another set of names: SetupClientForChannel, ObserveChannelCall and HandleChannelEventFromGrpc. I want one vocabulary across all of them.

I'll make channel setup a public synchronous method that keeps AssertNotRunning, so a channel can't be swapped under a running stream. I'll rename the stream and handler hooks to the shared names in the base class. Keeping StartLocal would leave starting and channel assignment fused, so the owner could not switch channels separately. The new Communication.Interfaces import is probably needed for the channel-changeable interface that this class declares. I still need to check how the base class or owner calls the new setter. I also need to check what happens if the adapter starts before any channel is set, since _client would then be null.

Tests should pin down three things. Setting the channel while the adapter runs must throw. The mapping must keep EntityId and Name unchanged and narrow the index, so 65536 becomes 0. The stream must open with no deadline.